In the game-over screen class ClassicGameOver, two methods report score analytics to Flurry. They bucket a score into a range label ("slab") before logging: one for the per-mode best score, one for the accumulated total score. Both keep that label in a local variable with an odd, stuttering name that is hard to read and easy to mistype. Please rename it to something clear in both places. Readers of the analytics code should be able to tell at a glance what the variable holds. Nothing about the logged events, labels or thresholds should change.

Both reporting methods in ClassicGameOver follow the same pattern. They start a local string at string.Empty. A long else-if ladder then picks a human-readable range label from a score, and the label is passed to GameController.logFlurryEvent under the "Score" event. The first method buckets bestScore, from "0-250" up to "1,00,001 & Above", and logs it under mode_name. It guards on bestScore != 0, a non-empty label and a non-empty mode_name. The second method buckets total_score, read just before from a file stream that is then closed. It logs under "1_Total_Score", guarded on total_score != 0 and a non-empty label.

The only issue is readability. The local is named slabbbb, and the run of repeated letters is unclear in meaning. It looks like a typo, so anyone scanning the method has to count characters to confirm every reference is the same identifier. The code already uses "slab" as the domain word for these score ranges, so the natural name is simply slab. I considered something longer like scoreSlab or scoreRangeLabel. But the variable lives only inside each method, right beside the score it describes, so the short name reads fine and fits the file's terse local style (mode_name, total_score).

I'm deliberately not touching the structure. The ladders could become a table of thresholds and labels, and the two nearly identical methods could share a helper. That would be a behavioral refactor, though, with real risk of shifting a boundary. The ladders use strict greater-than comparisons, so a best score of exactly 250 lands in "0-250" and exactly 100000 lands in "50,001-1,00,000". The total-score labels overlap at their edges (for example "40,000-50,000" for values above 40000), and any rewrite would tempt someone to "fix" that. These label strings are probably keys in existing analytics dashboards, so changing even their spelling would split historical data. They stay exactly as they are, and so do the odd `"" + x + ""` concatenations, which are harmless.

Both occurrences are locals scoped to their own methods, so the two renames are independent and can't collide. I need to update every reference in each method: the declaration, each assignment in the ladder, the emptiness check in the guard, and the argument to logFlurryEvent. If I miss one, the compiler will report an undefined name or leave a dead variable. Nothing outside these methods can refer to a local, so no other file needs to change. It's still worth a quick project-wide search for slabbbb, in case a similarly named field or a copy of this pattern exists elsewhere and should be renamed the same way.

The edge conditions stay as they are. The guard's check that the label is non-empty can never fail, since every branch of each ladder, including the final else, assigns a non-empty string. I'm leaving it in place because removing it isn't part of a rename. The zero-score check still suppresses logging for a score of 0, even though the ladder would assign "0-250" or "Less Than 25,000" first.

This code has no meaningful unit test seam, because it calls the static GameController.logFlurryEvent directly. Verification is mostly that the project compiles. If a test were written, it should pin the exact label strings sent for boundary scores, such as 250, 251, 100000 and 100001 for the best score, and 25000 and 500001 for the total. It should also confirm that nothing is logged when the score is 0. That would prove the rename left the reported values unchanged.